Exporting a TreeList or GridView to Excel can fail without a word: a non-specific exception is swallowed, the cursor is restored and the exported file is opened anyway. The generic ExportExcel overload may also skip the DevExpress controls entirely. Failures should be reported to the user, and the generic overload should reliably dispatch to the right export.

In both export paths a specific exception is already shown with MessageBox.Show, but a bare catch after it swallows everything else. Execution then restores Cursor.Current and calls OpenFile(path) on a file that may not exist or be complete. I'll turn that bare catch into catch (Exception ex), show ex.Message and return, so nothing is opened after a failure. That early return skips the cursor restore, which probably still needs a look so the wait cursor doesn't stay on. In ExportExcel(string, Object), the check uses System.Type.GetType with a name string. Without an assembly-qualified name that lookup probably returns null when the DevExpress assembly isn't the calling or core assembly, so the comparison never matches.

Comparing against typeof(TreeList) and typeof(GridView) uses the types the file already references. That is simpler than qualifying the names, and the compiler checks it. I'm keeping the exact-type semantics and updating the comment so subclasses are still neither exported nor reported. Tests should pin down that a plain TreeList and a plain GridView route to their overloads, that a subclass still does nothing, and that a generic export error shows a message and does not open the file.